The full-grid bingo jackpot can pay out more than its prize. The on-screen payout counts a cell once for each winning line it lies on. When coins are handed to cells, though, the final hand-out of what is left charges each cell only once, and small pools can be overdrawn. The total shown should never exceed the prize tier, except that a single leftover coin may go unpaid.

Coins are split over the winning cells in two steps. In the first, each cell's draw already costs `times` coins for every coin drawn, because DisplayMoney adds the cell once per line it lies on. But when `totalCoins / times` is 0, `Math.Max(1, …)` still allows a draw of 1, and that takes `times` coins out of a smaller pool, which pushes it below zero. The second step, the leftover loop, draws up to `totalCoins` and subtracts it only once. On a full grid a corner cell lies on three lines and the centre on four, so whatever that loop gives out is counted several times over. I cap the first draw at `totalCoins / times` as well as at half the pool. In the leftover loop I charge each draw `times`-fold, cap it at `totalCoins / times`, and skip any cell whose `times` is larger than what remains.

Skipping cells means the loop could otherwise spin forever. So I track whether any cell took a share in a pass and stop if none did. That can leave a remainder that no cell can take as a whole share. On a full 3×3 grid the smallest `times` is 2, so at most one coin stays unpaid. A test should fix the prize tier at the full-grid jackpot, run many rounds, and sum the Coins along all eight lines the way DisplayMoney does. It should then assert that the paid total falls between 99 and 100.